The username dialog in CUiGarageUserName still checks its OK and Cancel results against the old dialog-specific button IDs. The message window now reports the generic confirm and cancel buttons instead. The dialog's result check has to match those buttons so that confirming saves the new name and cancelling closes the dialog.

Once gg_dialog.is_end() is true, the method compares get_press_button() with BTN_ID.DIALOG_OK and BTN_ID.DIALOG_CANCEL. OK reads the typed text, releases the dialog and moves to eMODE.WAIT_API. Cancel releases the dialog and clears it. The message window now sets m_select_btn to the int of BTN_ID.GENE03 for OK and BTN_ID.GENE02 for No. Because of that, neither comparison will match. The dialog would end with no branch taken and the screen would stall. I'll compare against (int)BTN_ID.GENE03 and (int)BTN_ID.GENE02. The cast mirrors how the message window stores the value and how the related garage screens are being updated.

The order stays the same: read the text with get_find_text() before release(), because release probably drops it. The same renaming has already been applied across the other garage dialogs, and any leftover uses of DIALOG_OK or DIALOG_CANCEL elsewhere still need a look. A test should press each button and check that confirm enters WAIT_API with the entered text and that cancel nulls gg_dialog.